The data generator writes only an English localization file, yet the game's language window offers several languages. Choosing any language other than en_US points the game at a loca file that does not exist, so switching language fails or leaves text unresolved. Every language the language window lists should get its own localization file. Each file should contain the same identity tag-to-tag mapping that English gets today. The set of files should follow the game's own list of languages, so adding a language there needs no separate edit in the generator.

Today the generator gathers tags from loca_tags.txt plus any masterdata.json property whose name contains DisplayName, Description or LocaTag. It dedupes them case-insensitively through a HashSet, skips empty strings, and writes each surviving tag twice, as key and value, into Binary/Loca/loca_en_US.bin. The dedupe happens inside the write callback, so it could only ever feed one file. Calling Binary again for a second language would leave the HashSet already filled, and nothing would be written.

So I first turn the filter into a materialized list: same order, same empty-tag skip, same case-insensitive uniqueness. I then write that list once per language. I could hardcode a second array of language codes here. Instead I read s_aAllLoca out of Frontend/Application.cs with a regex over its braced initializer, split on commas, and trim spaces and quotes. That keeps the generator in step with the language window. The cost is that it depends on the initializer staying a single `s_aAllLoca = { ... }` with no closing brace inside. I should check that the declaration really looks like that and that src points at the source root. If the regex misses, Groups[1] is empty and I would produce a lone "loca_.bin", so a silent miss is worth guarding against. Trailing commas or newlines inside the braces would also yield odd names.

A test should confirm there is one .bin per entry in s_aAllLoca, including en_US. It should confirm every file has identical contents with pairs in first-seen order, and that tags differing only by case appear once.